The placeholder lists built in this class decide whether a name is a band or marker placeholder from the name alone. They do not ask the current profile. Placeholders should be classified against the profile the list is built for. Then, when callers ask to leave out band and marker placeholders, they get exactly the ones that profile defines, with nothing extra and nothing missing. This matters because these lists drive what users see and pick from. A wrong classification hides valid names or shows ones that should be filtered.

In the three places where unused placeholder strings are gathered, any name is skipped when includeBandAndMarkerPlaceholders is false and MarkerPlaceholderDefinition.IsMarkerPlaceholder(s) or, in the first two, BandPlaceholderDefinition.IsBandPlaceholder(s) says it matches. Both checks take only the string. They probably work from naming patterns and cannot tell whether the profile behind this object actually defines that band or marker. After these checks come the FMax and speed comparisons, which ignore case.

I am making the marker and band checks profile-aware by passing this along. The marker check becomes IsMarkerPlaceholder(s, this) in all three places. In the first two, the band check becomes IsBandPlaceholder(s, this, false). I need to confirm what the boolean means. I use false because the existing combination branch already calls the band check with null and false, and I want consistent behaviour. That branch keeps its null profile on purpose: its comment says it matches all placeholders. So I only change its marker check. Keeping the name-only overloads alongside would let callers drift apart, so the other call sites need a look too.

In a related file, the ParseIdToExpressionInfo methods of the band, marker and computation definitions switch their out parameters to ref. Callers must now initialise band, marker, computation, spt and skipLast before the call. marker and computation are visibly set to null already, but band, spt and skipLast still need checking. A test should build a profile with known bands and markers. It should show that with includeBandAndMarkerPlaceholders false, exactly those placeholders drop out. With it true, everything should stay. FMax and speed filtering should still ignore case.